When document information is read, whether its signature gets checked depends on a licence-manager call named Bv(). The name says nothing about what it decides, and the comment repeats it. The call and comment should say plainly what they mean, without changing behaviour.

Today the reader clears signatureText and reads the DocumentInfo element through XmlFormatter.ReadSimpleElement. It throws a WarningException ("Signature check of document information failed.") only when four things hold: the element was found, checkResult is not the default EmbedCheckResult, licenseManager.Bv() is false, and IsSignatureValid rejects the text. A missing Sig attribute compares as an empty string. The logic is fine; only the name is unclear. Other licence-manager members are being given intention-revealing names like AllowsUsageLogs, so I rename Bv to SkipsDocumentSignatureCheck rather than wrapping it in a local helper or inverting its meaning. Keeping the same polarity avoids rewriting the condition and risking a flipped result.

The comment must use the new name. Every other caller of Bv and its declaration still need a look so everything builds. A test should confirm the throw happens under exactly the same conditions as before.